The HTTP handler posts a message but the server's reply never reaches `rereceiveDataHandler` as one complete byte array. Callers need the whole reply body, however large. A failed request, such as a server error status, should go to `exceptionHandler` and never be handed on as data.

The handler already posts the request bytes from a thread-pool callback. I need a second callback for `BeginGetResponse` that gets the `HttpWebRequest` back from `AsyncState` and calls `EndGetResponse`. A single `Read` on the response stream can return fewer bytes than the body holds, and `ContentLength` may be unknown. So I read in a loop into a `MemoryStream` until `Read` returns 0, and I don't size a buffer from a header. Then I close the stream and the response, and pass `ToArray()` to `rereceiveDataHandler` if one is set. The send path probably still needs to start `BeginGetResponse` with this callback; I have to check that.

A non-success status makes `EndGetResponse` throw a `WebException` with `ProtocolError`. Catching it and routing it to `exceptionHandler` means the data handler is never called for an error. Both handlers run on a pool thread, so callers must marshal any work back themselves.

Tests should cover three things. A 10000-byte reply must arrive intact. The posted body must reach the server unchanged. A 500 response must reach `exceptionHandler` with `ProtocolError` and never reach the data handler.